In the alliance hub's capital distribution section, the helper that posts actions to the server is named as if it only handles claims. It actually carries every distribution action: claiming an allotment, approving or vetoing a pending change, and saving new rules. The misleading name makes the approve, veto and save call sites read as claims and confuses anyone changing this code. The helper should be named for what it does. The fair-share validation display also goes through temporary locals that add nothing. Behaviour must not change.

Today `PostCapitalDistributionClaimAsync` is the one place that sends a capital distribution request. It takes an action string and a `claimedAllotment` flag that defaults to true. It also takes an optional `targetChangeId` and an optional `UpdateDistributionRulesRequest`. It returns a `CapitalDistributionOverviewDto?`, which each caller stores into `_capitalDistributionData` before rebuilding the view. The claim button uses the defaults. The approve and veto buttons pass `claimedAllotment: false` and the change id. The save-rules button passes `claimedAllotment: false` and a request built from the draft allotments.

So only one of four callers is really a claim. The doc comment already describes the helper in general terms: the result goes to the status line, and `claimedAllotment` marks the action that pays out the allotment. Only the method name is narrower than that. I'm renaming it `PostCapitalDistributionActionAsync`, which matches the action-string parameter and the comment.

I could split it into one method per action, or make `claimedAllotment` required. I'm doing neither, because the shared post, status and refetch logic is exactly what this helper exists for. Splitting it would copy that logic four times, and the task is a rename only. The parameter list and its defaults stay as they are, so each call site keeps the same arguments and only the name changes. The method is private, so its callers are the four call sites I'm updating. I'll still search the project for the old name in case another partial file of `AllianceHubPanel` uses it.

The fair-share validation block stores `fairShare.IsValid` in `okV` and a joined error string in `errV`. Those two names are cryptic, and each is used once. I'm branching on `fairShare.IsValid` directly and building `string.Join(" · ", fairShare.Errors)` inside the violation label's interpolation. The one difference is that the join now runs only on the failure branch, not on every validation. That is cheaper and gives the same text. The success branch, its colour, and the save-button handling stay as they were.

Other partial files of this panel are getting the same kind of cleanup. A wall-post helper is being renamed to match the network call it wraps, the tower helper's parameters are renamed, and the short locals `t` and `res` become `territory` and `winner`. I'll keep my names in the same style and make sure none of them clash across the partial class.

There is no new behaviour to test. What should hold: all four buttons still send their own action string with the same flag and id or request. The claim still defaults to `claimedAllotment` true, so the game state is refetched afterwards. The violation label still shows the errors joined with " · " behind the same prefix. A compile check plus pressing each button once, and entering an over-limit draft, should cover it.